The GUI tests repeat the same boilerplate in many places. To get the main window, each test looks up the "CpG" form and shows it if it is hidden. To click a menu item or button, each test casts a reflected member to MenuItem or Button and calls PerformClick. Tests that need a reference file beside a reads folder each build that layout by hand. ToolTests and ViewerTests even keep their own private Click helpers. This makes the tests noisy, and a change to any of these steps has to be made in many files. The tests should read simply and share one way of doing each of these steps.

Today the analysis tests reach the main window with Gui.MyForm("CpG") followed by a Show when it is not visible. They click controls by fetching them through Gui.Member and casting to MenuItem or Button before calling PerformClick. The same pattern shows up in the web, tool and viewer tests. ToolTests and ViewerTests go further and each define a private Click that stores the member as Object and late-binds PerformClick. The setup for a run is also copied in two places in this file. MakeRun and AlignmentOptionsChangeTheNextRun both create a top folder from Inputs.Folder(), write ref.txt with Inputs.Reference, and create a "reads" subfolder. WebTests repeats the same steps.

Nothing here is broken. The problem is duplication. Test after test states these mechanics again, so a change to any of them, such as how the main window is found or how a click is delivered, has to be made in several places. The typed casts also make a test fail for a reason unrelated to its subject: if a control's type changes, say from Button to a menu item, the cast fails. The private Click helpers already sidestep that by late binding. So the shape of a shared helper is already in the code.

My plan is to move these steps into the shared helpers. Gui gets a MainWindow that finds the "CpG" form and shows it if needed, and a Click(form, name) that late-binds PerformClick the way the private helpers do. Inputs gets a RunFolder that writes the reference, returns the reads directory, and hands back the reference path through a ByRef argument. I considered having the analysis tests call the existing private Click helpers, but those belong to ToolTests and ViewerTests. Copying a third one would only add to the duplication. Moving the helpers to Gui and Inputs means every test file uses the same code. The copies in ToolTests and ViewerTests can then be deleted.

One detail matters for RunFolder. MakeRun already takes strRef ByRef, so it can pass it straight through. AlignmentOptionsChangeTheNextRun and the web test use locals, so they must declare strRef As String = Nothing before the call. RunFolder has to put ref.txt and "reads" in the same places the hand-written code does. The analyses compare files by name, and the web test looks for CpG_Results under strDir, so the layout must not move. Gui.Click has to handle both MenuItem and Button, because it is called on menu items like miCpG and miABI_Raw and on buttons like btnSave, btnOK and Cancel_Button. Late binding covers both cases. Setting the TextBox text in Enter still goes through a typed Gui.Member cast, because that is not a click.

The same substitution has to be made in WebTests, ToolTests and ViewerTests. I also need to check that no other test file still relies on the removed private helpers or on the old MyForm-and-Show pattern.

No new test is needed, because the existing ones exercise the helpers. I need to confirm that the grid assertions, message assertions and option assertions in this file (iWord, gWithCpG) behave as before. If they do, MainWindow, Click and RunFolder reproduce the old behaviour. If the main window were not shown, or a click went to the wrong member, these assertions would fail right away.